Across the sales-registration screen and the other screens in the application, dialogs opened with ShowDialog (maintenance screens, grid column customizers, search pickers, print previews, detail/registration forms) are never released after they close. With ShowDialog, closing the window only hides it, so every open of a dialog leaves a form and its handles and resources alive until garbage collection happens to run. Users who open these dialogs repeatedly in a long session can build up handles and memory. Each modal dialog should be released as soon as it has been closed and its results read.

Throughout this form, each handler creates a new pfrm, hides Me, calls ShowDialog, then shows Me again. Some handlers go on to read properties from the closed dialog. The customer search, for example, checks the result and passes pfrm.sSelectedValue to showCustomerInfo before setting bChgFlg. The grdCost cell handler does the same kind of thing before it moves CurrentCell. A form shown modally is not disposed when it closes; that is the caller's job. So every open leaks a form until finalization.

The fix is to call Dispose on each pfrm once the caller has finished with it. Where the result is read, Dispose has to come after the If block that uses sSelectedValue, not right after ShowDialog. In the grdCost handler it belongs inside the outer If, because that is where pfrm exists. For the plain maintenance and column-customize dialogs it can go straight after ShowDialog, before Me.Visible = True. Disposing them before the category and maker lists are reloaded is fine, because that reload works on this form's own data.

Wrapping each dialog in a Using block would read more cleanly. But the existing handlers all share one flat shape, and an explicit Dispose matches it with the least disruption. The one downside is that an exception thrown inside the handler skips Dispose, which I accept here. Print previews and other forms that open registration dialogs follow the same pattern, so they need the same treatment. To test, I would open each dialog repeatedly and confirm that the handle count stays flat. I would also confirm that values selected in the search dialogs still reach the form.